Clean up the redundant explicit float casts on integer expressions passed to mixer volume calls in the pause menu's sound and music toggles. The casts add noise without changing behaviour. The cleanup should match the same tidy-up being done across other game scripts.

In scPauseMenu, the sound and music toggle handlers read the toggle's isOn state and save it to PlayerPrefs. They then call SetFloat on both audioGameHud and audioGameMain, passing (float)(isOn ? 0 : -80). The conditional yields an int, and SetFloat takes a float, so C# already converts it implicitly. The explicit cast therefore does nothing except clutter the line.

I'll drop the cast and leave the expression as isOn ? 0 : -80. Both 0 and -80 are exactly representable as floats, so the mixer still receives 0 or -80 and nothing about volume behaviour changes. The PlayerPrefs write and the musicMenu.mute assignment stay as they are. The same kind of cast removal is happening in GameManager, ImageEffectFitter, CheatManager and FpsNameViewer, so this file just follows that pattern. A quick check is enough to confirm it: toggling each option should still set volumeFX and volumeMusic to 0 when on and -80 when off on both mixers.